The notification and install helpers are full of locals that catch the return value of builder-style calls on Intent and the notification builder and are never read again. Examples are `action`, `flags`, `category`, `url`, `builder`, `builder2`, `builder3`, `data` and `type`. They raise unused-variable warnings and make readers think the returned objects matter, when the calls only change the receiver in place. The caller that posts the participant notification has the same kind of clutter: a Bitmap local that is always null. The goal is cleaner code with fewer warnings and exactly the same behaviour.

At present, the intent factory calls SetAction, SetFlags, AddCategory and, when openUrl is non-null, PutExtra on a fresh Intent. It stores each return value in a local that nothing reads. The update method does the same with SetContentTitle, SetContentText and SetContentIntent on the passed-in notificationBuilder, then builds and notifies through the NotificationManager. The APK-opening path stores the results of SetData and SetDataAndType. The short Q overload stores the result of the longer Q overload in `builder`, which is never read, and it returns void anyway.

These are fluent setters that change the object and return it, so keeping their results adds nothing. The code already relies on the in-place change: it returns `intent` and calls `notificationBuilder.Build()`, not the captured locals. The comment about the caller's builder keeping the new title and text confirms this reading. I could instead chain the calls into one expression. I'd rather keep one statement per call, because the existing comments sit between those calls, and chaining would either move them or make a mixed expression. Dropping the assignment is the smallest edit that keeps the comments where they are.

The edge cases to keep are the null guards. A null openUrl must still leave the extra out entirely, and a null pendingIntent must still keep the builder's existing content intent. Both `if` blocks stay as they are. The SetData call followed by SetDataAndType also stays in the same order, even though the second overwrites the data. That keeps this change free of any behaviour change.

In the other file, the caller passes a `bitmp` local that is always null. I will pass null directly and drop the now-unused Android.Graphics using. Before removing that using, I need to confirm nothing else in that file refers to Bitmap or another Android.Graphics type. No test should notice any difference. A test that builds the open-activity intent can pin down the action, the SingleTop and ClearTop flags, the launcher category, and that the URL extra is present only when openUrl is non-null. A test of the update path can check that the builder's title and text are changed in place.